When one divergence follows directly after another in a converted SFC macro, the inner divergence's incoming link points straight at the outer divergence. It should instead come from the outer divergence's paired convergence. Otherwise the exported chart's topology is wrong for nested divergences.

Right now SetMacroInnerLinkState gives any SelectionDivergence or SimultaneousDivergence a ConnectionIn built from the parent's GlobalId and LocalId. It does that even when the parent is itself a divergence, and the comment says so on purpose. That is the cause. When a divergence is nested directly under another divergence, its input should come from the convergence that closes the parent. It should not come from the parent divergence node.

The fix keeps the current behaviour for ordinary parents. When the parent is a divergence of either kind, I pick the source object from ConvergenceList using the parent's GlobalId. This mirrors the lookup the next branch probably already does for non-divergence children of a divergence, so both paths resolve in the same way. One edge case: if ConvergenceList has no entry for that parent, the dictionary lookup will probably throw. I still need to check that convergences are always registered before this method runs. A test should nest a divergence directly under a divergence and check that the inner ConnectionIn's GlobalId and Expression are those of the paired convergence. It should also check that a divergence under a step still links to the step.